The tempr script is hard to read. It sets its timer default in an explicit constructor instead of in the field. It moves the object through a needless temporary and checks the timer with a double negation. It should read cleanly and behave exactly as it does now.

Today tempr sets minuteur to 0.5 in a public parameterless constructor rather than at the field. Update copies transform.position.z into newZ plus 0.12 before copying the position and assigning newZ back. The timer check is written as !(minuteur > 0f). All of these work but obscure intent, and a constructor on a MonoBehaviour is an unusual place for defaults. I'll move 0.5f onto the field declaration, add 0.12f straight to position.z, and write the check as minuteur <= 0f. For a float those two forms differ only for NaN, and minuteur only ever holds 0.5 minus delta times, so that case shouldn't arise. Behaviour stays identical: the frame-rate-dependent move of 0.12 per frame, and Questions.Start being called on scrip every 0.5 s.

A related mob-light script gets the same negated-condition cleanup, and its GameObject field gets renamed from Questions to question so it stops shadowing the Questions type. Tests should pin down that the first Questions.Start call happens once about 0.5 s has accumulated, that the timer resets to 0.5, and that z grows by 0.12 each Update.